On 64-bit machines, messages that go through the VB6-style window subclasser reach the original window procedure damaged. This happens whenever the callback calls CallWindowProc for default handling. WParam and LParam are narrowed to 32 bits along the way, so an LParam that points at a structure, such as during a resize, no longer points at the right place. Default handling has to receive each message whole.

WndProc hands the message to the ProcessMessage callback as Integers, using ToInt32 on HWnd, WParam and LParam. When the callback wants default handling, it calls CallWindowProc. That method rebuilds a Message with Message.Create from those same Integers. On 64-bit, a pointer in LParam (for example during a resize, where LParam points at a structure) is cut to 32 bits before it reaches DefWndProc. I can't widen the callback's Integer signature because existing VB6-style callers depend on it. Instead, WndProc will keep the message it is handling in a field. It saves the previous value first and restores it in a Finally block, so nested messages sent during processing still get the right one. CallWindowProc keeps building its message from the arguments, but it swaps in the stored message when Msg matches and the 32-bit views of HWnd, WParam and LParam all equal its arguments. This means a callback that deliberately passes different values still gets those values.

A test should resize a subclassed form and check that the VB6 callback sees WM_WINDOWPOSCHANGED while the form keeps working.